Tapping a ready item without dragging it (a cooked egg or bacon in a pan, a plate, a pancake, a topping) raises it by its height offset, and it does not come back down when released. Every press also leaves another scale tween on the object. Bacon dropped somewhere invalid flies back to the wrong spot once its pan is not at the origin. After resuming from pause, the dim pause background stays on screen. Taps and failed drops should leave items exactly where they were with no leftover tweens, and resume should clear the background. The gameplay tests should cover each case.

Right now `DragAndDropItemCooked` and `DragAndDropItemCookedExtras` add `heightOffset` to the local y on every `OnPress`, on press and on release alike. A tap therefore lifts the item twice. `DragAndDropItemPlate` and `DragAndDropItemPanCake` lift on press, but their release branch (`mPressed && mTouch == UICamera.currentTouch`) only clears the flags and never lowers the item. Each press also calls `AddComponent<TweenScale>()` without dropping the previous one, so scale tweens pile up on the object. `onRecivedSomething` on plates and pancakes does the same.

For the cooked items, the fix is to apply the offset with a sign: up when pressed, down when released. Plates and pancakes need the matching subtraction in their release branch. Before each new `TweenScale` is added, the old `tweenScale` should be destroyed. I want one outcome the tests can check the same way for every item type. So I'll add a small helper in the gameplay tests. It sets `heightOffset` to 10, sends `OnPress` true, false, true, false, waits half a second, checks that no `TweenScale` is left on the object, and returns the y change. Each case then asserts that the change is 0. I'm using two full taps rather than one so that an offset that only goes one way shows up. The empty-tween check relies on finished tweens being removed once they run. I still need to look at how the existing tween handling cleans them up, because the helper depends on it.

I'll call the helper on the cooked egg once it is ready and not yet burnt. A cooked item only responds when `cookedScript.isReady` is set, so tapping earlier would prove nothing. I'll also call it on the plate after it has taken three items, and first check that receiving them left no tween behind. Then on the bacon, on the chocolate syrup topping, and on an empty pancake.

The bacon return is a separate bug. In the invalid-drop path, `tweenPostion.worldSpace` is false and `from` is `transform.localPosition`, but for bacon `to` is `lastUsedPan.transform.position`, a world position. Mixing the two spaces only looks right when local and world positions happen to match. The fix is to set `worldSpace` for the bacon tag only and to take `from` from `transform.position` in that case. Sandwiches keep the local path, since their target is `sandwichPosition.localPosition`. To catch the bug, the test moves the second pan to local (100, 50, 0) before the failed drop. It then asserts that the bacon's world position equals the pan's.

The pause fix is small. `resumeBtnPress` calls `pauseBackground.SetActive(true)` when it means false. The existing resume assertion only checked that the pause menu had gone, so I'll extend it to also require that the background is no longer shown.

I'm also adding a check to the bakery serving test. A drag of `Bakery` that ends on nothing should still leave exactly one `Bakery` under `Stations`, meaning no duplicate and nothing lost. The first-customer check should look at `Customer(0)` rather than `Customer(1)`, because the first customer is the one that has to have orders at that point. Outside this file, the level-two bonus label should show the 700-coin figure that is actually granted. The screens tests should also cover overlapping charms: once both end, `customerHappinessDecreaseRate` should be back at its base value, whichever charm was started first.